When frame detection fails before its background task begins, for example because model initialization throws or the call is cancelled early, the caller-supplied frames array is never released and leaks. It should be released on every exit path of the method.

Today the method first runs model initialization in a try block, whose finally clears the loading flag. Only after that does it hand off to Task.Run, and the frames are disposed by a using inside that lambda. Ownership of videoFrames therefore only takes effect once the task body actually runs. If initialization throws, the method exits before Task.Run and the frames leak. The same happens if the token is already cancelled, since Task.Run probably never starts the delegate and the using never executes.

I'll take ownership at the very top of the method with a using on videoFrames and drop the using inside the lambda. Because the method awaits the task, the frames stay alive until detection finishes, so the lambda can still read them. I'll also reword the comment. A test should confirm that the frames are disposed when initialization throws, when the call is cancelled before the task starts, and on normal completion, and that they are disposed only once.